Spillable items in the Interactables.Items namespace sometimes flip the wrong way: calling the mirroring branch twice flips the item back instead of keeping it mirrored. The items also stay subscribed to object-explosion messages after they are destroyed, so later explosions can reach dead objects. Both should behave reliably.

Two spots handle the "else" branch of orientation by multiplying transform.localScale.z by -1. That toggles the sign instead of setting it. If the branch runs again while the item is already mirrored, z turns positive and the item faces the wrong way. Writing -Mathf.Abs(localScale.z) makes the branch idempotent and keeps the magnitude. I only touch the else branches here. Whether the matching if branches already force a positive z still needs a look, because otherwise the same toggle problem could exist there.

The class keeps _onExplodeSubscriptionToken from an ObjectExplodedMessage subscription on Messenger.episode. Nothing removes it when the object goes away, including the explicit Destroy(gameObject) path, so I add OnDestroy to unsubscribe. I should check that Unsubscribe tolerates a token that is null or was never set, in case the object is destroyed before it subscribes. Tests should pin down two things. Repeated calls to the mirroring branch leave z negative. Publishing an explosion after destroying the item reaches no handler.